The explorer pane misbehaves in three ways that the UI test should catch. The "Segnala Spam" ribbon button keeps the id of the last selected message after the selection goes away, so a later report could be sent for the wrong mail. Each reload of the pane, and each resume of its reload timer, stacks one more Tick subscription, so one tick reloads several times. Typing in the viewer's search box before a list has arrived should be harmless. The wanted result: the button is disabled and carries no id without a selection, and each tick reloads exactly once.

Today the selection handler changes the explorer ribbon button only when exactly one item is selected. With any other count it leaves Enabled and ScreenTip as they were, so the id of the last message stays on the button. Reset both before the single-item check, so a deselection, a multi-selection or a single item that is no mail all end with the button disabled and the ScreenTip null. The reload timer has two sources of extra handlers. ReloadExplorerForm adds ReloadTimer_Tick on every pass without removing it. CalmeRiaExplorerAction.ResumeReloadTimer adds a fresh lambda each time, and that lambda can never be unsubscribed.

So I remove before adding in both places, and ResumeReloadTimer uses the pane's own ReloadTimer_Tick instead of a lambda. Because both sites then subscribe the same delegate, the removal in either one takes out whatever the other added. For that, ReloadTimer_Tick has to become internal. While I'm in ReloadTotals, its empty catch leaves IsUpdating true for good. It should reset IsUpdating and re-enable the reload button, so the next tick or a press of the button can try again.

The test should pin each behaviour down. It selects the first inbox row and expects "D1001" on the button. Then it deselects and expects Enabled false and a null ScreenTip. For the timer, it calls ReloadExplorerForm and then ResumeReloadTimer, and asserts that the timer's Tick delegate has a single invocation. WinForms keeps that delegate in a private field, so I read it by reflection as the one non-public instance field of type EventHandler. That is brittle, but it is probably the only way to see the subscription count. I also type into the search box while "Email bloccate" is selected, before its rows have come in, and then check that the spam count still comes out as 3.